If a friend online-state update (message 45) arrives before the profile has loaded, the social data fails instead of keeping the state. The state should be held and applied when the friend appears, so early presence updates are not lost.

Today, OnReceiveFriendChangeOnlineState calls GetFriendDataWithId straight away. Before authentication, _friends has not been filled in, so that lookup probably fails on the null collection. The code already handles the case where a player is not yet a friend: it keeps the state so AddNewFriend can apply it later. So the simplest fix is to treat a missing _friends list the same as an unknown friend. If _friends is null, friend becomes null and the existing pending-state path runs. I prefer this to a null guard inside GetFriendDataWithId, because other callers might depend on its current behaviour, and I still need to check them.

The test builds a fresh SocialServerData and sends a 45 for "x" with no 44 and no profile. It then authenticates with a friend list that contains "x" and asserts that its OnlineState is PlayerState.Online. That test only passes if the authentication path goes through the same code that applies pending states, which it probably does through AddNewFriend.